The random word generator goes wrong after a letter repeats too often. The letter that follows then comes out of a pool that may exclude the normal follow-up letters, or that holds nothing at all. The shared letter-group data can also get altered. Generation should avoid over-repeated letters and keep each group's follow-ups intact.

Right now `letterGroup` is taken straight from `letterGroups[lastGen.Last()]`, so it is the very list held in the dictionary. When the repeat count reaches `maxLetterRepetition`, `letterGroup.Remove(repeatedLetter)` probably strips that letter from the shared group for good. Later words then never see it as a follow-up. The fallback check is also inverted. When `letterGroup.Count > 0`, meaning the group still has valid follow-ups, the code throws them away and swaps in `availableLetters` minus the repeated letter. When the group is empty, it keeps the empty list, and picking from it will probably fail.

The fix is to work on a copy by calling `.ToList()` on the dictionary entry, and to fall back to `availableLetters` minus the repeated letter only when `Count == 0`. Copying here is cheaper and clearer than putting the letter back after removing it. Tests should check three things. The dictionary groups must stay unchanged after generation. A group whose only member is the repeated letter must fall back correctly. A run must never exceed `maxLetterRepetition`.